On Mono, choosing "Pošalji dnevnik grešaka..." from the main window before anything has been logged fails, because the event log does not exist yet. It should still open the mail dialog and offer the log as it is, which at that point is empty.

KopirajDnevnik is the path used where advapi32 is missing (Mono). It opens a StreamWriter on the target file and walks new EventLog(ImeDnevnika).Entries, writing each entry's time, type, source and message. When nothing has been logged yet, the log probably has not been created under Mono's local event log store. Reading Entries on a log that does not exist then likely throws, so the send-log command breaks exactly when a user tries it on a fresh install.

I will guard the loop with EventLog.Exists(ImeDnevnika). I keep the StreamWriter outside the check so the file is still created, just empty, and the method still returns true, so the mail step goes ahead. I am not creating the log myself, because that would mean registering a source as a side effect of only reading the log.

A test should point MONO_EVENTLOG_TYPE at a fresh temporary directory and click the menu item. It should check that the only dialog is "Slanje maila" and that the NorrevexLog.gz it produces decompresses to empty text. The test has to restore the environment variable afterwards.